The window tests can hang or behave unpredictably. When the tool starts and the software license agreement has not yet been accepted, the main window shows the agreement dialog before it appears. Nothing in the test harness answers that dialog, so a test gets stuck in it. Tests should get past the agreement the way a user does, by accepting it. A test should also be able to read and answer the agreement itself. Separately, each test's temporary folder should be removed afterwards without leaving Mono's file dialog stuck on a message box in a later test.

Today the `Window` constructor builds `Allevex_Piq_St_MainForm`, shows it and pumps messages. If the form's construction shows the license agreement modally, and it probably does whenever `Software_License_Accepted` is false, control never comes back and the test stalls. The harness already has `WhenShown`, which starts a 50 ms WinForms timer that ticks inside a modal loop and answers the first matching form. That is the right tool here: I arm it for `Allevex_Piq_St_SoftwareLicenseAgreementForm` before constructing the main form. By default it clicks `button_ok`. The constructor also takes an optional callback, so a test can inspect the dialog and answer it itself.

The catch is that `WhenShown` returns void, so the timer stays alive. If the agreement was already accepted and never shows, that timer would keep ticking and could answer some later dialog by accident. So both `WhenShown` overloads should return the timer, and the constructor disposes of it as soon as the form exists. Other callers can ignore the return value, so nothing else changes for them.

The test class will now delete its `_Folder` on dispose. Mono's file dialog remembers the last folder, and once that folder is gone it falls back to the desktop folder. Where no desktop folder exists, it stops at a message box. So the fixture points `XDG_DESKTOP_DIR` at the temp path when it is created.

The new test should pin down the whole flow. It clears the setting and checks that the dialog shows and its rich text box holds the agreement text. After OK, the main form is visible. After closing and reloading the settings, acceptance is saved. A second start must not show the dialog again.